Each time the inventory screen is rebuilt, the nearby-search button adds another listener to the finder-key setting. Old listeners pile up and keep references to discarded labels. Rebinding the key should update only the current button's label, and listeners should not accumulate over a session.

Right now the button-creation code subscribes an anonymous lambda to Settings.FinderKey.SettingChanged every time it builds the button. The comment admits this happens once per created button. Nothing ever unsubscribes, so every rebuild leaves one more handler on a static event. Each of those closures holds the old text component. The `if (text)` check probably stops stale labels from throwing, but the handlers still run and keep old objects alive.

Because s_button is already static and there is only one nearby-search button at a time, I'll hold the handler in a static s_keyChanged field. Before assigning a new lambda, I unsubscribe the previous one, then subscribe the new one. Removing a null delegate from an event is a no-op, so the first call needs no special case. A test should rebuild the button twice, change FinderKey, and check that exactly one handler fires and the current label reads "Search chests (<key>)".